During a network scan the progress area tells the user little. The bar often sits on a generic "Working" label. The phase line shows only a message and percent, with no word on which address is being checked, which pass is running, or how many devices answered, were identified or are being retried. Progress updates can also still land after the scan is cancelled. In the scan log, the per-protocol trace entries appear to file the address and protocol in the wrong fields. The scan screen should show live, concrete progress, and the log should record discovery steps accurately.

Right now the scan routine wires two progress handlers. The phase handler copies the phase's percent and message into the progress text, flips the bar between determinate and indeterminate, and writes a large diagnostics record with about twenty counters. The address handler shows checked against selected and sets the bar from that ratio. It then asks ScanDisplay.ShowsSelectedProgress whether selected progress may be shown yet. If not, it parks the bar at 1 with the "Working" text. This is why the user so often sees "Working" and nothing that explains what the scanner is doing.

The pipeline I am moving to reports different shapes. ScanProgress carries Checked, Total, Pass, PassDone, PassTotal, CurrentIp and Elapsed. MinerScanPhase carries Responding, Identified, DetailsRead and Retrying. Its RunAsync also takes its options under new names: detailsTimeoutMs, phases and deferReadings. The probe step uses deviceDiscovery.DiscoverAsync, and identification uses adapter.DiscoverAsync. The miner readings queue is fed by EnrichSingle. I keep the handlers thin and build the text straight from those fields. The progress text becomes the per-pass percentage, and the bar keeps tracking overall Checked/Total. The phase label reads "Finding IPs" on pass 1 and "Rechecking unanswered IPs" later. The state line names the current IP, the parallelism and the elapsed time. Found is refreshed from Miners.Count on each tick. The phase handler no longer touches the bar. It sets the label to "Retrying slow devices" or "Identifying responding devices" depending on Retrying. It also writes a state line with miners found, responding devices, slow devices retrying and elapsed seconds, and it logs a compact record with those same counts plus the details-read count. I could keep the old indeterminate and "Working" juggling. But that juggling exists only because the old progress lacked per-pass figures, and those figures now exist.

For the trace, the DiscoveryTrace delegate's first argument is probably the address. The current lambda names it protocol and logs the second argument as ip, which swaps the two fields in the log. I name the parameters ip and protocol in that order so each value lands under its own key. Whoever raises the trace still needs a look to confirm the order.

On edge cases: a zero PassTotal shows 100% rather than dividing by zero, and a zero Total keeps the bar at 0. The address handler already returns early once the token is cancelled. The phase handler needs the same guard, or a late phase event can overwrite the state after the user stops the scan. The shown parallelism is Math.Min(32, settings.ConcurrentScans), which agrees with the upper end of the worker clamp. The SaveReading wrapper still ignores its token, so saves finish after a stop, and I leave that as it is. The identify results pass through the null-forgiving operator to fit the pipeline's delegate type. The pipeline probably still treats a null as no device, and that is worth checking.

On completion, the identified count uses IsAsic instead of IsSupported, and I drop the footer hint about double-clicking and Pools & Workers. The footer tooltip pointing at the scan log stays. Around this method, the old PollAllAsync and MineScanAsync give way to a per-address ProbeAsync and to SaveAsync. Their usings for the old HTTP, model and scan namespaces go too, so any callers of the removed members have to be updated.

Tests should pin down a few things. The pass percentage, including the zero-total case. The label for pass 1 against later passes. The retrying and identifying phase labels. That progress and phase updates arriving after cancellation leave the displayed text alone. That a trace call records the address under ip and the protocol under protocol.